The application startup code names the parsed command-line handler `asc`. That abbreviation says nothing about what the variable holds, and the same handler is read from several branches. Give it a descriptive name so the startup path reads clearly. This is part of a wider naming cleanup across the control center, and behaviour must not change at all.

The startup handler creates an `AppStartControlCenter` and stores it in a local called `asc`. It calls `ParseParameters(e.Args)` on it, then checks `asc.Param.Type` against `Service_Start`, `Service_Stop` and `Network_Reset_Proxy`. Each of those branches calls the matching `Logic.ServiceHandling` method and then shuts down. The three-letter name makes the reader look back up to the construction to see what it is. I'm renaming it to `appStart`, which matches the type and says what the object is. A fuller name would duplicate the type name and make the long enum comparisons longer still.

The rename is purely local. Every use of `asc` in this method has to change together: the `ParseParameters` call and each `Param.Type` comparison. Nothing outside the method can refer to a local, so nothing else needs updating. The `Args` assignment and the `MainWindow` creation stay as they are. The same kind of renaming happens in other files. There is no behaviour to test here, and compiling is enough to confirm that no reference was missed. If there is a startup test for argument handling, it should keep passing as it is.